The quiz screen does not follow the live game. When a game closes, whether from the podium, by stopping it or by discarding it, the editing controls and lists should come back up to date without reopening the view. Quizzes and playlists should also be loaded as soon as the screen exists.

QuizViewModel exposes CanEdit as the opposite of Game.IsOn, but a binding to it only updates if something raises a change when the game's state moves. The game view model now offers an Ended event. Its Refresh raises it only on the transition from on to off, after every property has been re-raised. So I want the quiz view model to take its repositories, dialogs and the shared QuizPlayViewModel through its constructor, and to subscribe to both Game.PropertyChanged and Game.Ended. Probably OnGamePropertyChanged forwards IsOn into CanEdit, and OnGameEnded reloads whatever the finished game may have changed. Their bodies still need checking.

I call Refresh once at the end of the constructor, so the lists are filled and the rules start at their defaults when no quiz is open. Listening only to PropertyChanged for IsOn would also work. The dedicated event, though, gives one clear signal per closed game, rather than firing on every snapshot raise with string.Empty. That matters because Refresh in the game raises all properties on every tick. Any handler keyed on property names has to treat an empty name as "everything". The DI registration probably needs a look so that both view models share the same QuizPlayViewModel instance. Tests should pin down three things: CanEdit flips back once a running game ends, Ended fires once per closure and not on every snapshot, and a freshly built view model already shows the stored quizzes.